The homecoming summary, which describes what changed at the base while everyone was away, is only printed to the host's log. Players never see it in the game. It also reads oddly when the same thing happened twice to an identical item. Two "Raw Meat rotted away" events become "Raw Meat and Raw Meat rotted away", and two scavenged Axes list the Axe twice. Every player present should get the summary on screen. Each subject should be named only once, and a single repeated subject should show a count, the way plain changes already do.

Right now, when the authority finishes catching up, it runs Compose over the noted events and sends each resulting line to GD.Print with a "[homecoming]" prefix. That is the only output, so only whoever reads the host's console sees it. A dedicated server has nobody at the console, and players see nothing. I want to keep the log print, because for a dedicated server that is all there is. I also want to go through Session.Bodies, find each body's "Inventory" child as a PlayerInventory, and call Notify for each line, since that is probably the existing path to on-screen messages. I'll build the lines once, check each body with IsInstanceValid, and skip bodies that have no inventory node.

The duplicate wording comes from Compose. It groups subject-bearing events by their What template and joins every event's Subject, so equal subjects repeat. The events come in subject-filled one at a time as drops are noted, so twins are the normal case. Within each kind, I'll group again by Subject and sum Count, then join the distinct names. One option would be a count per subject inside the joined list, but that gets cluttered. I'd rather copy the plain-change style and append "×N" only when a kind has exactly one subject whose total is above 1. Mixed subjects, as in "the Axe and the Bandage", stay as a plain list with no counts. A single subject with a count of 1 stays unchanged.

The test should call Compose with two "Raw Meat" rot events, two "the Axe" scavenge events and one "the Bandage" event. It should expect "Raw Meat rotted away ×2" and "Scavengers took the Axe and the Bandage left outside" after the header line. The existing assertions in the same test still need to pass.